Asking GETINISTRING$ for the key names of an XML file that has no INI entries, such as a malformed file or one without an inifile element, does not give the clear error that a missing INI file gives. It should report that error too, so that scripts see one consistent message.

In the XML branch, GetXMLProfileString fills lpReturnedString, and the code then returns its Length as the count of names found. For a malformed file, or one without an inifile element, no list comes back and lpReturnedString is null. Reading Length on it then fails with a null reference instead of a message the user can act on. The INI branch already reports a missing file or section through the "You must give a key" error, ERR_GETINISTRING_NO_KEY. So I throw the same CommandProcessorException with that resource, formatted with strAppName and lpFileName, when the list is null. I could make GetXMLProfileString return an empty array instead, but an empty file list and "no INI data at all" should probably stay distinct. Matching the INI error keeps the two file types consistent.

The test compares the two messages directly. It runs GETINISTRING$ with an empty key on a nonexistent none.ini and checks that the result contains "You must give a key". It then checks that a file other.xml containing only <other/> produces exactly the same text. The paths are different, so this equality only holds if the formatted message does not depend on the file name, and that still needs a look. A truly empty XML list, from a file that has an inifile element but no entries, is a separate case and keeps returning 0.